In the camera wizard, typing a width (or height or offset) for a camera that was not discovered in this run crashes with a DivideByZeroException. That camera has no size steps, because they are not saved. The wizard should instead keep the typed value as entered, so that such cameras can be edited without the wizard failing.

Today UpdateWidthText clamps the typed width and then loops with `Value % m_CameraConfig.WidthInc` to step it down. It re-centres the X offset the same way, using CameraXOffsetInc. The height and offset handlers follow the same pattern with HeightInc, CameraYOffsetInc and CameraXOffsetInc. Those increments are not saved, so they stay zero until a discovered camera supplies them, and the modulo then throws. The doc comment even records this throw. I will guard each stepping loop so that a zero increment leaves the value unstepped, and fix the comment to match. I am not inventing a default step of 1, which would silently act as if the camera reported a granularity. Clamping to the min and max still runs.

The test builds FormCameraWizard(0, 0, 0), opens CameraParametersStep, sets txtWidth to 500 and invokes txtWidth_Leave. It asserts the text stays "500", with no exception.